In the entity-mapping lookup, the position of the first slash in an entity name is held in a variable called `num`. The name says nothing about what it holds, so the key-building logic is harder to read and review than it should be. It should read clearly, with no change in behaviour.

Today the method calls `entity.Name.IndexOfAny(charsToSplit)` and stores the result in `num`. When `0 > num` there is no slash, and the whole name becomes the key, lowercased, with a leading "UpnUser:" dropped. Otherwise the key is the lowercased text from `num + 1`. The logic is right, but `num` hides that it is the index of the first separator. A reader has to trace it back to the `IndexOfAny` call before the comparison and the substring make sense.

I am renaming it to `slashIndex` in all three places it appears and leaving everything else alone. That keeps the `0 > slashIndex` comparison, the "UpnUser:" prefix handling and the substring offset exactly as they are. I am not restructuring, for example by moving the no-slash branch into a helper, so the change stays reviewable as a pure rename. The same kind of renaming is going into nearby collection and system code. Existing tests that build keys from names with a slash, without one, and with the "UpnUser:" prefix should still pass unchanged.